Boosted launches don't take effect. A player who has bought boosted launches, each paying gold at a set multiplier, can start a run and nothing happens at launch. The gold collected is not multiplied, and the stored count of boosted launches is never reduced. The unlock that should happen on the first game's launch, where the Time Dasher is located, also doesn't fire. Launching should apply the stored multiplier to that run's gold, use up exactly one boosted launch, and record the launch-time unlock. Right now players either don't get what they paid for, or the boost is never spent.

When the character launches, MainChar plays the launch animation, notifies GameMaster's caller and MissionMaster2 with "launch", and marks Progress.hasLaunched on the first run. Nothing in that path reads the boosted-launch state in KongStats, where NL is the number of boosted launches left and NLM is their multiplier. The existing debrief test hides this by setting GameMaster.multiplier to 4 directly, as if the multiplier had already been bought for the run. So the debrief's payout was tested, but the step that is meant to produce that multiplier never was. My plan is to call the launch-limitation handling and the launch-time unlock check from the same launch routine, right after the MissionMaster2 notification. I believe both routines already exist and just aren't called, but I still need to confirm what each one does.

Setting GameMaster.multiplier somewhere else, such as at game start, would skip spending a launch and would also lose the unlock. Launch is the one moment that should both spend and apply the boost. The debrief test should then seed NL = 1 and NLM = 4 and let the launch set the multiplier, so it covers the real path.

A new mission test should start from the black page with NL = 2 and NLM = 3. It gives the debrief page the Generic ShowHide game-state reaction its prefab has, plays, taps to launch, and waits for the hero to move. It should then check that TimeDasherLocated is among the special events, collect 1000 currency, and wait for the debrief buttons. The test should pin down that golds rose by exactly 3000, that NL dropped to exactly 1 (one launch spent, not all), and that no errors were logged.